Stored cookies never reach the server. The cookie handler only attaches the container's cookies when the outgoing request already has a Cookie header, which is backwards. Requests without their own Cookie header should carry the stored session cookies, and an explicit header should be left alone.

Right now SendAsync checks that GetCookies() is non-empty and that request.Headers.Contains(Constants.Cookie) is true. Only then does it add the container's header, built from the request URI cut down to its authority. That is the inverted case. A plain request with no Cookie header gets nothing. A request that set its own Cookie header gets a second one stacked on top. The comment describes the same inverted rule. The container should fill in cookies when the caller hasn't, so the condition needs negating and the comment should say "does not already carry". Keeping the guard on an existing header, rather than dropping the check entirely, respects a caller who sets Cookie on purpose and avoids duplicate values.

Lookup still uses scheme, host and port only, so the path doesn't matter. The request is forwarded to the inner handler either way. A test should send to a path under localhost through a recording handler, with one stored cookie. It should assert that exactly one Cookie value, "session=42", arrives. Whether a caller-supplied header stays untouched probably deserves its own check.